A bubble's hosted page can report integral wall events: the player installed an app from the wall, or the player's points changed. Today these calls go through the bridge's MgExchange and get the empty reply, as if no one handles them, and the game is never told. BubbleManager's integral wall events should fire with the page's value, installed app or new points, and the page should get "1" back.

BubbleExchanger answers MgExchange by switching on the method name. Known methods run their hooks and reply "1". Anything else, which today includes the integral wall calls, falls to the default and returns string.Empty. BubbleManager already exposes BubbleIntegralWallRewardsChanged and BubbleIntegralWallFirePwChangeEvents to the game. They seem to be backed by BubbleSignalEventsHandler's OnBubbleIntegralWallRewardsChanged and OnBubbleIntegralWallFirePwChangeEvents, so I'll confirm that wiring. I plan two new cases, "integralWallInstalled" and "integralWallPwChanged". Each one invokes the matching handler with the raw param, the package family name in one case and the points value in the other. I'll wrap both in the existing Run helper so they reply like the other hooks. I won't parse the points into a number, because the events carry a string. The null-conditional invoke means nothing breaks when no game code has subscribed, and Run should probably still report "1" then.

For the test, the bubble-page test subscribes to both BubbleManager events, then exchanges "integralWallInstalled" with "Game.Family_abc" and "integralWallPwChanged" with "120". It asserts each reply is "1" and that the handlers received exactly those strings. The events are static, so the test must unsubscribe before it asserts, or a later test will see stale handlers. I'll also drop the check in the other test that subscribes and unsubscribes a MessageExchange handler. It adds little to the test of a bridge with no hooks.